Two test classes each carry their own private copy of the same screen-checking helpers: one takes the last screen output, the other asserts that lines appear in order. The copies can drift apart. Both classes should use a single shared definition, so fixes apply everywhere.

This test class defines Last, which returns the output from the final "> screen" onward. It also defines InOrder, which checks that each given line begins, after a newline, at a position later than the line before it. Another test class repeats both helpers word for word, apart from a comment. The class that has the protected Run helper and resets world.Host is the natural place for them, probably as their shared base. I'll move them there as protected static, so that subclasses call them unchanged, and delete both private copies.

The base version can drop the System qualifier on StringComparison.Ordinal only if that file already imports System, which I still need to confirm. The behaviour must not change. If nothing precedes a line, the search starts at 0. A missing line returns -1, which fails against at. Last still throws when no screen command ran. The existing tests in both classes should keep passing, and that is enough to pin it down.